When a signal is dropped onto the trace signal tree, either from a drag inside the tree or as a trace variable expression dragged in from outside, it sometimes lands at the wrong position. The target is computed as a visual row position. That does not match the signal position whenever the rows shown differ from the signal list. Dropping on a row should insert at that signal's position. Dropping below the last row should append after the last shown signal.

Today both drop paths compute the target with GetNodeIndexAt(e.X, e.Y, false). It takes the TreeTableViewNode under the cursor and returns its view Index. Below the last row it returns m_ttv.Model.Sentinel.ChildCount, because bMove is false at both call sites. That index is then handed to OnAddSignalNodeRequested and the trace-variable insertion as if it were a signal index. The view row index only equals the signal index if every top-level row is a signal node in order. When a row is not an ISignalNode, or a row's position differs from its SignalIndex, the drop lands on the wrong signal, and the below-the-end value can overshoot. The bMove argument is never true at these call sites, so I'm dropping it rather than keeping an unused branch.

I'll replace the helper with GetSignalIndexAt. It maps the view node to its model node through m_ttv.GetModelNode and returns ISignalNode.SignalIndex when that works. Otherwise, for empty space or a non-signal row, it scans the sentinel's children and returns one past the largest SignalIndex, or 0 if there are none. Taking the maximum rather than the last child's index makes the result independent of child order. I still need to check that GetModelNode accepts a null view node. Tests should cover dropping on a signal row with non-signal rows before it, dropping below the last row, and dropping into an empty tree.